The data-access class for custom fields and their values doesn't follow the layout the rest of the data layer uses. Method bodies aren't wrapped in implementation regions, results are returned straight from long query expressions, and several public methods have no documentation. Readers can't tell from the signatures which lookups return null, what the defaulted parameters mean, or what the out counts hold. The private helpers also sit among the public members. I want the class brought in line with the house layout and documented, with every query returning exactly what it returns today.

Today almost every public method in this class is a single return of a LINQ or raw SQL query against DbContext. Examples are IsCustomFieldLinkedToJobs and IsCustomFieldValueLinkedToJobs counting rows in JobCustomValue, the Get and List methods, and MergeCodeExists. The void methods (Create, CreateValue, Delete, DeleteValue, the Update family) have bare bodies with no region. A few methods carry a summary, but important contracts are undocumented: GetFieldValueByCode and GetFieldValueById return null for a missing or inactive value, CountFieldValues defaults parentValueId to 0, and ListFieldValuesForJobExport defaults companyId to 1.

Nothing is functionally broken. The need is consistency with the rest of the data layer and a clearer statement of each method's contract. I wrap each body in an Implementation region and capture the query result in a local (isLinked, count, exists, tReturn, toReturn) before returning it. That is the form the other data classes use, and it gives a natural breakpoint. I don't change a query or a predicate. Changing none of them is the point, because callers depend on the exact filtering and the ordering by Code, ListPosition and Caption.

For documentation, I add summaries where the behaviour isn't obvious. These cover the null returns, the defaults of 0 and 1, what totalCount means in the two search methods, and that UpdateFieldValuesActiveState records updatedBy on each value. On Delete and DeleteValue, the existing summaries say how the cascade works ("the field goes with its values"). That explains the implementation more than the contract, so I move those sentences into comments inside the bodies.

In the two search methods, ListFieldValueItemsForSearch and ListFieldValuesForSearch, I build the page first and then assign totalCount. That matches the "build result, then return" shape. The out parameter is still assigned before every return. Both the count and the paged ToList run as separate queries against the same filtered IQueryable, so their results don't depend on order. This holds only if FilterValues stays side-effect free, and it is: it only composes Where clauses.

The structural part needs care with the regions. After MergeCodeExists I close the current region and open one named IEntity Members. That new region holds FilterValues, Page, FieldExists and ValueExists, and the existing final endregion closes it. I still need to check that the region MergeCodeExists sits in is opened earlier in the file, so the pairs balance and the file compiles. Regions are preprocessor directives, so an unmatched one is a build error. I also add the Util namespace import the other data classes carry. None of the bodies I touch call into it yet, so I need to confirm it doesn't introduce an ambiguous type name. Page stays as a one-line expression, and FieldExists keeps its direct return inside its region. That is harmless. One trailing-whitespace line in ListFieldValuesForJobExport should be trimmed.

Since behaviour must not move, the tests should pin down the existing contracts. CountFieldValues with no parentValueId should count only first-level values, and activeOnly should exclude inactive ones. GetFieldValueById should return null for an inactive value when allowInactive is false. ListFieldValuesForJobExport should use company 1 when no companyId is given. Both search methods should report totalCount as the full filtered count while returning only the requested page, including when PagingInfo is null or PageSize is 0. DeleteValue should remove child values too. Delete should remove the field together with all its values.